The wizard add-in code carries many casts that do nothing. Examples are CommandBar casts on lookups in the command bar collection, a CommandBarControl cast on a value already of that type, and a vsCommandStatus cast on a value already of that type. Sibling wizard files have the same clutter with redundant `as` conversions. These make the menu registration and status code harder to read and set off compiler or analyzer noise. I want them cleaned out with no change in behaviour.

In this file the add-in finds the "Tools" command bar twice, once in the try block and once in the later method that walks `applicationObject.Commands`. Both times it casts `commandBars["Tools"]` to `Microsoft.Office.Core.CommandBar`. The indexer on `_CommandBars` probably already returns that type, so the cast is an identity conversion. The same is probably true of the result of `menuBar.Controls.Add(...)` that goes into `NetExpressMenu`. In QueryStatus, `(vsCommandStatus)` applies only to `vsCommandStatusSupported`, which is already a `vsCommandStatus`, so it is also redundant. I plan to drop these casts. I will keep the explicit cast on `applicationObject.CommandBars` to `_CommandBars`, because that property is probably typed as object and the cast does real work there.

The main risk is removing a cast that is not actually an identity. I'll confirm against the interop assemblies that the indexer and `Controls.Add` return the declared types. Then a clean compile settles it. The casts that move together elsewhere follow the same rule: `wiz.ApplicationObject as EnvDTE._DTE`, `proj as EnvDTE.Project` inside a typed foreach, `(ProjectItem)null`, and the `CallSignature` and `ProjectItem` conversions. I'll check each source's static type before I remove its cast. No test should change. The Tools menu entry, the popup creation and the enabled status should behave exactly as before.